The correction-table tests close their form through a helper that lives in the statistical-model test class, so unrelated tools' tests depend on that class. Waiting for the run log to settle and then hiding the form should be a shared test utility usable by any tool's tests.

Each test here ends with S.Close(f). That helper waits until the "textBox1" log has stopped growing for more than 300 ms, then hides the form instead of disposing it. Hiding matters because under Mono a run's last output can arrive after the run ends, and writing it to a disposed form would end the test process. Nothing about that logic is specific to statistical models, yet the correcttab and upliftchart tests must reach into S for it. S.Root also preloads the settings and creates the html folders for correcttab and upliftchart, which is the same kind of misplaced coupling.

I plan to move Close into the shared T helpers with its behaviour unchanged and call T.Close(f) from all three tests in this file, from the uplift tests, and from S's own tests. The settings preload and html-folder setup in S.Root probably belong in T.Root or in each tool's own setup, and I still need to check which. No assertions change. The tests should still hide the form only after the log has gone quiet, and the test that opens Browse windows should still close them first.